The spec enum uses spec-first names like BeastMasteryHunter and SurvivalHunter. It should use class-first names (HunterBeastMastery, ShamanEnhancement, and so on), so that members group by class and read the same way everywhere. Auto-attack selection for hunters and Enhancement must keep working under the new names.

In the auto-attack setup, a switch on the sub-spec picks the main-hand and off-hand ability names. Beast Mastery and Marksmanship hunters get "AutoShot" as the main hand and keep whatever off-hand was chosen above. Survival always gets "AutoAttackMainSub" and "AutoAttackOffSub", whatever IsDualWielder returned, and Enhancement always gets the Enhance pair. The cases name enum members in the spec-first form. With SubSpecType moving to class-first names, those old names no longer compile. This is a straight rename, so I only change the case labels. Which spec maps to which ability string stays exactly as it is.

Other code that uses SubSpecType members, such as parsing, serialized names and other switches, probably needs the same rename. I still need to check that nothing maps these members from strings, because a rename would silently break that. A test should pin down that each of the four specs still ends up with the same main-hand and off-hand ability names as before.